The player's `input()` method is hard to read and risky to edit. Its movement and drop-through logic sits inside several bare scope blocks, and it makes a fresh local copy of the thumbsticks, d-pad or triggers for almost every check. As a result, the d-pad and down-press handling looks as if it depends on the stick being deflected, even though it does not. I want the method restructured so the control flow is obvious at a glance, with exactly the same in-game behaviour for jumping, horizontal movement, facing and dropping through boxes.

Right now `input()` reads the `GamePadState` once. It jumps if either trigger is non-zero or A is pressed. After that comes a bare block that copies `input.ThumbSticks` into a local and checks `Left.X != 0`. Inside that check it sets `velocity.X` from the deflection and flips `rotation` with `360 - rotation` when the stick's sign disagrees with the current facing, using two more thumbstick copies. Following that is a second bare block holding the d-pad. It checks Left, then opens another block with a second `GamePadDPad` copy for Right. Inside that sits yet another block with a fourth thumbstick copy for the down / `allowHit` logic.

Counting the braces carefully, the d-pad block is a sibling of the `Left.X != 0` check, not a child of it. So d-pad Left, d-pad Right and the down handling already run on every call regardless of the stick. The nesting only suggests a dependency that does not exist. That is the real problem: someone editing this could easily "fix" or break a relationship that is not there. The `triggers`, `thumbSticks1`…`thumbSticks3`, `dPad` and `dPad1` locals are all value copies of the same state, and they add nothing.

My plan is to flatten everything into straight-line ifs at the method's top level and read `input.Triggers`, `input.ThumbSticks` and `input.DPad` directly. The order must stay exactly as it is: jump, then stick movement, then d-pad Left, then d-pad Right, then down/`allowHit`. Order matters because the d-pad assignments to `velocity.X` must come after the stick assignment, so a d-pad press still overrides with the fixed ±0.95 × `playerSpeed`, as the existing comment says. It also means that if both d-pad Left and Right are held, Right still wins. I considered hoisting the copies into one set of locals at the top. Reading straight off `input` is simpler and matches the unchanged `input.ThumbSticks.Left.Y >= 0` branch, which already does that.

There are edge cases to keep intact. The two rotation checks inside the stick branch are sequential `if`s on `rotation > 180` and `rotation < 180`, not an if/else. After the first flips 270 to 90, the second test sees 90, but the stick sign that triggered the flip keeps it from flipping back, so I leave them as sequential ifs. A rotation of exactly 180 matches neither, and that stays true. The down condition compares `Left.Y < -.65` strictly and clears `allowHit` only when `velocity.Y <= gravity`. The re-enable path requires `Left.Y >= 0` and d-pad Down not pressed. The old code used the `dPad1` copy for Down in the first condition and `input.DPad` in the second. Both are the same value, so unifying them on `input.DPad.Down` changes nothing.

Nothing outside this method should need to change. The method's signature and the fields it touches (`velocity`, `rotation`, `allowHit`, `playerSpeed`, `gravity`, `controllerIndex`) stay the same. I will keep the existing comments, just re-flowed to the new indentation.

A test, if I can feed it a fake gamepad state, should pin down a few things. Stick X of 0.5 yields `velocity.X` of 0.5 × `playerSpeed` and flips a 270 facing to 90. D-pad Left with no stick deflection still sets -0.95 × `playerSpeed` and flips 90 to 270. Stick plus d-pad Right yields the d-pad speed. Stick Y of -0.7 with `velocity.Y <= gravity` clears `allowHit`. Releasing back to Y ≥ 0 with d-pad Down up restores it.